In SetBikeFX and across the player code, Unity object presence checks are written with explicit (bool) casts on fields like normalExhaustEffect, wheelieExhaustEffect, overheatEffect, helmet and globalScoreHandler. These casts are noisy and make the code read oddly. The checks should use the plain implicit form everywhere, with exactly the same behaviour, including the wheelie fallback to the normal exhaust.

SetBikeFX guards each effect by comparing its state against BikeFXState.Ignore and casting the effect field to bool. One nested check, !(bool)wheelieExhaustEffect, decides whether a wheelie exhaust request of On should keep normalExhaustEffect emitting. The cast calls the UnityEngine.Object implicit bool conversion, which returns false for null and for destroyed objects alike. Writing the field alone in a condition invokes that same conversion, so the cast adds nothing. I'm not switching to != null, which also goes through Unity's overloaded equality and would treat destroyed objects the same way, because the bare form is shorter and matches what the surrounding code should look like.

Because the truth value is identical, the && short-circuiting, the Ignore guards and the wheelie fallback stay exactly as they are. The same cleanup goes into the playerScript condition checks on globalScoreHandler, helmet, levelPassedUI, collider and shockIcon, so the style is consistent. A test should pin down that with no wheelie effect assigned, an On wheelie request still keeps the normal exhaust emitting. It should also check that each effect is left untouched when its state is Ignore.